The wing panel has three bugs. Pressing an item in the item list shows its tip, but the item is not chosen as the one to spend for experience. Level icons that are not playing the level-up effect keep stale fill and connector amounts. Switching race or wing quickly can leave the wrong wing model on screen or stack several models. The panel should track exactly what the player pressed and what is selected.

In the item press handler I read the pressed item's id from the custom data holder. I use it for the tip panel and the selection state, but I never record it as the item to use for adding experience. So the exp action probably keeps whatever was chosen before. Calling SelectItemToAddExp with that same itemId next to the tip fixes this without touching the loop. In the level icon refresh, only the branch that plays the VFX changes anything. For other icons, fillLevelSprite and connectSprite keep leftover fill amounts. An else branch that zeroes both sprites resets them.

The wing model load callback only checks for a null transform. When it fires late, the panel may already be gone, or m_wingModelIndex may point to a different model than wing.GetWingModelIDByRace(race). In either case I unload the loaded model and return. If a previous m_wingModel still exists, I detach it and unload it before taking the new one, so models don't pile up. A test should switch race quickly and check that only the newest model stays, and that nothing is attached after the panel closes.